The group-row rendering code in the GridEX web grid no longer builds against the rest of the library. The shared data types now live in a different namespace, the row object exposes its rendering control under a new member name, and the other partial parts of this control class use a different class name. I want this file brought in line so the grid compiles again. Grouped and hierarchical grids must render exactly as before, including indentation, group cells and Outlook2003-style group footers.

Today this part of the group-row control does three recursive rendering jobs. RenderIndent, and a second indent method just after it, first ask the parent row's control to render its indent, then add their own indent cells when the row is a Record in a table using HierarchicalMode.UseChildTables. RenderGroupValue first has the parent row's control render its group cells. Then, inside a loop over j against Table.Groups.Count, it sets the fields vf, vd and ve on the parent's control, calls RenderRow(writer, false) on it, and clears the same fields afterwards. All of this reaches the parent's control through ParentRow.Control, and the file imports Janus.Web.Data.

The library around this file has moved. The data types it relies on are now in Janus.Data, so the Janus.Web.Data import no longer resolves. The row type's member that returns its row control is now called RowControl, so every ParentRow.Control reference fails. The likely reason for the rename is to keep a typed row-control accessor separate from the generic WebControl "Control" members that the owner interfaces elsewhere use, but I should check that on the row type. This is a partial class. Its other parts, and the return type of RowControl, use the name JNSAK, which is unclear to me but is what the declaration has to match. If I leave GridEXGroupRowControl here, this part quietly becomes a separate class, and members like vb and Row stop resolving.

I could put a forwarding Control property back on the row type to keep this file untouched. That would leave two names for the same thing and invite the same conflict again. The sibling changes rename interfaces and namespaces outright instead of aliasing them, so I'll do the same here: change the import, the class name and every ParentRow access, and keep the logic exactly as it is.

The flag handling needs care even though I'm only renaming. For GroupFooter rows, vf is set before RenderRow and cleared after it. Under the j + 1 <= Groups.Count - 1 test, vf, and for Outlook2003 footers vd as well, are set and then cleared. Under the j + 1 >= Groups.Count - 1 test, ve is toggled the same way. Those two tests overlap when j + 1 equals Groups.Count - 1, so both branches run. I have to keep the order and the symmetry exactly, or a parent control could be left with stale state for the next sibling. The null checks on vb.ParentRow stay as they are, so top-level rows still skip the recursion.

Beyond this file, any other part of this partial class that still uses Control or the old namespace needs the same update. Code that creates or casts to the old class name needs a look too. I'll search the project for GridEXGroupRowControl and for ".Control." on row objects to catch the leftovers.

To test it, I'd render a grid with at least two group levels, group footers under the Outlook2003 GroupRowVisualStyle, and a hierarchical child table. The HTML should match what the current build produces, with the same indent cells, group cells and footer rows. A focused check should also confirm that vf, vd and ve on parent row controls are back to false or null after each row renders, so siblings render the same no matter what order they come in.